Many test classes each carry their own copies of the same small helpers. These make bare or inactive game objects, add a component with its fields set before Awake, and turn a world point into a screen point. The copies are identical and drift is likely, and each new test file pastes them in again. The tests should get these from the shared test helpers instead, with no change in behaviour.

In this test class, Obj, Objs, Wired and ScreenOf are private statics. They are character-for-character the same as the ones in the MiniGames6 and Helpers1 tests, and all but Obj are the same as MiniGames6b's. Wired deactivates the object, adds the component, runs the wiring callback and then restores the old active state, so the fields are in place before Awake. The shared Scene class already holds Box and Tap. Moving these helpers there as public statics and adding `using static Scene;` lets every test call them unqualified. The call sites stay as they are, which is why I prefer this to a base class or to qualifying each call with Scene.

A few things need care. The local Log and Sound helpers, Near, and the "fields before Awake" comment stay in this class. Sound builds its clip with its own AudioClip.Create call, so it does not clash with Scene.Clip or Scene.Source. Any class that keeps a local Obj overload, like MiniGames6b with its position parameter, will shadow the Scene version by name. Overload resolution there still needs a look. The moved helpers must keep their defaults: Obj active by default, Objs inactive by default. The existing tests should then pass unchanged, and that is the real check. A compile error would show up any name clash or ambiguity.